The controller-prompt and social-overlay code refers to names that the shared enums here don't define. There are button names such as the Switch shoulders, face buttons, d-pad directions and stick movements. There are controller names such as Switch, PlayStation4, Xbox and an Xbox 360 pad, a top-centre anchor name, and the overlay's link names. So that code does not compile. Those names need to resolve. Where a name means a button, pad, anchor or link that already exists, it should be that same value. Existing numeric values, and the Count and None markers that size arrays and loops, must not move.

Today the button enum ends at Playstation_Touchpad. ControllerType ends at Count after NintendoSwitch, Xbone and PS. The anchor enum ends at None after Centre. ExternalLinks ends at None, which the doc comment says equals the number of links. The code that consumes these enums uses its own vocabulary for many of the same things: L and R for LB and RB, Xbox for Xbone, TOP_CENTRE for CentreTop, and facebook-page style names for the links. It also uses a long list of button names that have no counterpart here at all.

For names that mean the same thing, I want C# enum aliases, not new members and not a translation table. Aliases keep the same underlying value, so any comparison or switch against LB also matches L, and no mapping code is needed. Genuinely new things go after the existing entries: X360 after Count, and the new buttons after Playstation_Touchpad. That way no current value shifts. The catch is implicit numbering. After L = LB through ZR = RT, the next implicit member would continue from RT's value and collide with existing buttons. So A has to be pinned explicitly at Playstation_Touchpad + 1, and the rest count up from there. ExternalLinks is safe because every alias after None has an explicit value, so None keeps its value. AppStoreLinker sizes LinkAddresses by (int)ExternalLinks.None and guards with link < None, so that must hold. The same applies to ControllerType.Count, which probably sizes per-controller data and must stay ahead of X360.

There are edge cases with aliases. ToString on an aliased value may return either name, so logging or string lookups keyed on enum names could print L where LB was expected. Enum.GetValues also returns duplicate values. Any switch with both case LB and case L will fail to compile as a duplicate label. I'll probably need to check existing switches over these enums as the new code lands. The name NULL is legal in C# because the language is case-sensitive, but it reads oddly; it is only a sentinel. X360 sits past Count, so loops bounded by Count will skip it. I think that is acceptable for a pad added only for prompts, but it needs a look wherever Count indexes arrays by controller.

The same pattern runs through the other enums. The Switch layout enum gains NintendoSwitch_Docked = 32, which keeps it a power of two like the existing flags, plus aliases such as JoyCon_Left and DualJoycon. SwitchOrient gets Sideways for JoyConHorizontal. Separately, a ThreadedWriteState enum and the AppStoreLinker class are needed by the same incoming code. In AppStoreLinker, an empty address is only logged.

A test should pin down a few things. Each alias must equal its target, for example L == LB, Xbox == Xbone, TOP_CENTRE == CentreTop, and LINK_TO_WEBSITE == AldezoWebsite. The new buttons start above Playstation_Touchpad and are distinct from every earlier value. Count, the anchor None and ExternalLinks.None keep their prior integer values. X360 is greater than Count. LinkAddresses has length equal to the number of links. Opening an alias link must resolve to the same slot as its target.